The end-to-end tests drive the game client through a scripted device session, but nothing yet covers what a student does with a course. Today there is no check that a logged-in student sees their course folders and files, opens the homework list, and answers questions of several kinds. That includes the yes/no, multiple-choice and relative-value answer windows with their validation and wrong-answer messages, and the scores shown afterwards. A regression anywhere in that path would go unnoticed. A test is wanted that walks a student through this flow and pins the visible texts and scores.

The test class already logs users in with the `LogIn` and `Then` helpers and runs commands through `programs.Run` on a `programs.Device()`. It splits the output into screens with `Screens`, and it has constants like `Rows` and `CloseInformation` for common paths and actions. Further down, there is coverage of the teacher side: `Window`, `Board` and `Types` point at the question creation window and type popup. What's missing is the student side of the same course: reading the homework list and answering.

I'll add one `[Fact]` that logs in as a student account with the same helpers. Then it clicks the first folder and the first file through `Rows`, which gives the homework popup. Two new path constants keep the commands readable. One is the homework item prefix under the popup's `dynamicScrollView`, ending in `itemProtoype_` so an index can be appended. The other is the `CourseAnswerWindow` holder, which hosts the different answer windows. I'm keeping the item name spelled as the scene spells it, since the path has to match exactly. Building paths by concatenation follows the way `Rows` is already used. That seems better than writing a separate helper per window, because each command is a one-off call.

The flow checks several kinds of behaviour. For the yes/no question (item 2), the first submit has no selection, so it should say "Please select an Answer.". Choosing True should give the wrong-answer message with "Try Again!!". Choosing False should submit and show the confirmation popup with "Solve Next". I dismiss that popup with `OnNoClick` to go back to the list. Then the multiple-choice question (item 3) gets answered by picking the cloned answer input. After returning, the list should show scores. Item 2 shows 16, because one wrong try cost 2. Item 3 shows 18 with a right mark. I'm inferring those numbers from the score calculation. They depend on the seeded course data, and that needs a look to confirm a base of 20.

Last is the relative-value question (item 7). Typing only White's value and submitting should complain about Black's value. Then typing Black's value and calling `OnAnswerInput` before submitting should reject White's value as invalid. That checks that the validation order is what students actually see. I use `CloseInformation` after each information message except the last, so the next call reaches the window and not a popup on top of it.

Timing matters in this flow. Opening a question and coming back to the list involve loading, so I give those steps longer waits (3 seconds) and button clicks shorter ones. Screen indices have to line up with every "show" command. I count ten shows, index 1 through 10, and each assertion targets the screen taken after the relevant action. The initial "show" after login becomes screens[1], and screens[0] isn't asserted.

The assertions should pin the header "My Course" and the "0 / 8" question count before anything is solved. They should also pin the file name "Openings" with its lock icon, and the Read/Play labels on the first two items. Item 2 should show "Q3:" and "Assigned", and its question text should mention castling through check. After that come each validation message, the submit confirmation, and the scores and right mark. No other code changes. The test relies on the existing seeded student and course data, and on the helpers already in the class.